Two things are wrong with how the slide list lays out and moves. On a horizontal list, the two touch-blocking colliders sit on the wrong sides: the one meant for the left gap lands on the right. Vertical lists get it right. Separately, a list in ListBounds snap mode still drags even when all its items fit inside the visible area. The wanted outcome is that each blocker covers the gap on its own side, on both axes, and for lists not centred at the origin. A list whose items fit should stay put. Tests should pin down both behaviours.

Today the blockers are placed with a modifier of 1 for horizontal lists and -1 for vertical lists. So blocker 0 goes to the positive side horizontally and to the negative side vertically. The intent is that blocker 0 always takes the left or lower gap, which means the negative side on both axes, so I am fixing the modifier to -1. That swaps the horizontal expectations in the existing test. Collider 1 should now be at x = -235 and collider 2 at +235. A later test grabs an ObserverColliderPMGUI by index to count BeginMove on the blocker it drags over. After the swap, that blocker is at index 2, not 1, so I update that index. The drag and count stay unchanged.

A centred list only shows that the two blockers mirror each other. It cannot tell whether each one sits on its own side in a way that works with the list's offset. So I am adding a test with a horizontal list moved to x = 40 and a vertical list moved to y = 30, each with its own VisibleArea. I check that a drag starting at (-200, 0) fires BeginMove on the first blocker observer exactly once. I also pin the local positions: (-200, 0, -0.9), (160, 0, -0.9), and (0, -120, -0.9) for the vertical list's first blocker. The 0.9 pull toward negative z is existing behaviour, and I keep asserting it.

The movement check in ListBounds mode computes the range as the distance between the first and last centres plus both items' full sizes. That overstates the span by half of each end item. Edge to edge is the centre distance plus half of each size. The code's own comment example, centres 0 and 120 with sizes 40, should give 160, which fits a 175 area. The current formula gives 200 and lets the list move. I am halving both size terms rather than shrinking the visible area, because the range is what is mis-measured.

For the test, I build a ListBounds list with a 300-wide visible area, a 10 margin, and two items of sizes 100 and 120. Probably their centres end up about 120 apart. That makes the old range exceed 300 while the corrected one sits well under it. The test records parent.localPosition.x, drags 10 units left, and asserts the position did not change. The comparison stays strictly greater-than, so a list exactly as wide as its area still does not move.